The loading screen's progress bar and percentage text never move during a scene load. They show whatever progress exists right after the load begins and stay frozen there. Players should see the slider and the percentage follow the load until it finishes.

In `LoadScene`, I start `SceneManager.LoadSceneAsync(SceneName)`, write `AsyncLoad.progress` into `SliderGO.value` and `ProgressTextGO.text` once, and then just yield each frame until `isDone`. The summary comment even admits that the progress is read only once. At that moment progress is near zero, so the UI sits at its starting value for the whole load. The fix is to move both assignments inside the while loop, before the `yield return null`, so they refresh every frame. I also rewrite the doc comment to match.

Polling inside the coroutine fits the structure that already exists. Adding a separate `Update` method would split the logic for no gain. One edge case remains: the loop exits once `isDone` is true, so the last value shown is whatever was read on the frame before completion, and it probably won't reach 100 %. The text also uses a raw float `ToString`, so it may show many decimals. A test should confirm that the slider value changes across frames during a load.